The input and output VU meter classes each hard-code the default update rate of 10 Hz and the 30 Hz ceiling as bare literals. Give these limits names so the two meters cannot drift apart. Also tidy dead or unclear local code in the meter rendering.

Right now the input meter's static updateRate starts at a literal 10, and the UpdateRate setter clamps anything above a literal 30 down to 30. The output meter repeats the same two numbers. The Description strings promise a range of 0 to 30, so the clamp and the documented range are linked only by both happening to say 30. I want to refer to DEFAULT_UPDATE_RATE and MAX_UPDATE_RATE in both meters. The constants probably belong somewhere both classes can see, and I still need to confirm where they live. The behaviour stays the same: values above the maximum are clamped, not rejected, and ushort already rules out negatives.

While I'm in the render method, I'll drop the local Point p taken from boundary.Center(), because nothing reads it. The tick marks use fixed y positions anyway. Elsewhere I'll rename careLocation to center, swap the 6.28… literal for 2 * Math.PI, and remove a redundant double cast. A test should check that setting 31 yields 30, that 30 and 0 pass through unchanged, and that a fresh meter reports 10.